When a player picks a story act and the request succeeds, the game jumps straight into the fight. There is no chance to see the team first. The Theater screen should come up in between, and starting from it should enter the fight. If that start is refused, the Theater should recover so the player can try again.

Today the success branch looks up the StoryModel by generalData.Id and calls EnterStory right away, passing GeneralView.HandleBattleEvents as the callback. It also sets WinSummaryView.BackType to Story so the win summary returns to the story line. Nothing sits between the act window and combat. I want the Theater node opened through GeneralView.OpenNodeView with a start callback. That callback does the existing work: it looks up the model, enters the story, and sets BackType. It uses the data handed back from the Theater rather than the captured generalData, so whatever the Theater passes through is what gets entered.

A failed start matters most. If EnterStory reports not ok, the Theater has probably locked itself while waiting. I wrap the callback to call TheaterView.Instance.OnStartFail and then still forward to HandleBattleEvents, so existing error handling stays the same. The last argument to CreateParam is null; what that parameter controls still needs a look. A test should cover two cases. Success with a good start reaches combat with BackType set to Story. A refused start frees the Theater and surfaces the tips. The Theater prefab also has to be registered in the prefab table.